The sparks in the EeL_btl_bakuso_start_01 effect (its p15 emitter) can land far from the emitter. Their speed eases from a start of 2 to 6 units a frame down to zero over a life of at most 50 frames, so they should never get far. The sparks should travel only as far as their own elapsed time allows, and this should be covered by a test.

In the particle loop, each live particle's normalized age comes from assigning `frame = ptcl.frame` and then `t = frame / ptcl.life`. That assignment overwrites `frame`, which probably holds the effect's frame or elapsed time and is read later in the loop or by later particles. Once one particle has run, the rest probably move by a mix of their own and a neighbour's age, and the sparks overshoot. I compute `t` straight from `ptcl.frame / ptcl.life` and leave `frame` alone. I prefer that to adding a fresh local, because nothing else in the block seems to need the particle's frame. I still need to check that nothing after this point relied on `frame` holding the particle's value, including the `--n == 0` early-exit path.

The test should pin down the physical bound. Eased speed integrates to at most two thirds of 6 times 50, which is 200 units, plus 40 for the spawn offset, giving 240. That bound is scaled by the plug's lossyScale.x. It runs the effect, finds the p15 objects, checks every drawn quad's centre against the bound, and asserts that at least one quad was drawn.